Deleting or restoring items matches ITEMREL_DELETED against the delete time, and every caller must trim that time to whole seconds by hand or the match silently fails. Any caller that forgets loses the action-book lock updates or leaves relations deleted after a restore. Date parameters should compare correctly without that per-caller truncation.

Today UpdateActionBookLockOnDelete builds dtDeleted by stripping sub-second ticks from dtDeleteDate, then passes it as @deleted to the ITEMREL query grouped by PARENT_KEY. The item delete and restore code does the same thing inline, both when it writes ITEM_DELETED and ITEMREL_DELETED and when it matches ITEMREL_DELETED again. The reason is that the DATETIME columns store whole seconds, so a parameter with fractional ticks never equals the stored value. Each call site repeats this trimming, and any site that forgets breaks the equality match without any error.

I am moving the truncation into the private Command helper in the Db layer. It will cut every DateTime parameter down to whole seconds and keep its Kind, so the value sent matches what the columns hold. After that, this method can pass dtDeleteDate unchanged, and the item code can drop its local copies. Every query that goes through Command gets the same treatment, and that is what we want. A test should delete with a timestamp that has milliseconds and confirm that the action-book rows are found and that restore clears ITEMREL_DELETED.